When a document is attached, its file type is recorded from the file extension. Today only all-lowercase or all-uppercase extensions are recognised, so a file named "Rapor.Pdf" or "scan.Jpg" is stored as "application/diger" instead of its real type. Such files can then be mislabelled wherever the stored type is used. The type should be detected no matter how the extension is capitalised, across every screen that saves attachments, so that ".Pdf", ".pDF" and ".PDF" all map to "application/pdf", and likewise for the other supported extensions.

Right now the block that fills `dokuman.DosyaTuru` compares `inf.Extension` against two literals per type, such as ".pdf" or ".PDF", ".xls" or ".XLS", and so on through ".rar". The comment above it even says that mixed case like ".Pdf" is not matched. A file with such an extension misses every branch and ends up in whatever the chain does last. The comment names that result as "application/diger". The cause is plain exact string equality with only two of the many possible casings listed.

The fix I want is case-insensitive comparison, not more literals. Listing every casing is impractical. Lowercasing the extension with `ToLower()` would work but depends on culture and allocates. `string.Equals(inf.Extension, ".pdf", StringComparison.OrdinalIgnoreCase)` states the intent directly. It is also culture-independent, which avoids Turkish dotted/dotless i issues with an extension like ".zip". Since this is the static `string.Equals`, a null `Extension` simply compares false instead of throwing. I keep the if/else chain and the stored values exactly as they are. The outdated comment gets replaced with one describing the new rule. Converting the chain to a lookup table is tempting, but I keep the edit small and the same shape across files.

The same chain is copied into several other forms: one using `dokuman`/`inf`, one using `Yenidokuman`/`bilgi`, one using `d`/`fi`, and probably more. Each needs the identical change so behaviour stays consistent. I should search the project for other `.Extension ==` comparisons to make sure none is missed. A test, or manual check, should cover three cases. Mixed-case names like "a.Pdf" and "b.DoCx" must map to their types. Upper and lower case must still work as before. An unsupported extension such as ".txt" must still fall through to the final branch.